This fluon generator script, like its siblings, calls math helpers such as Sin and Sqr by bare name and imports a PixelEvaluators namespace it probably does not need. Those bare names can resolve to the wrong thing or become ambiguous. The calls should clearly come from MathLib, matching the newer deployed scripts, while the computed values stay exactly the same.

ProcessCodomainIteration builds a from Sin of m1[0] plus Sqr(y[0]) minus Sqr(y[1]), then adds x[0]. These helpers reach the code through the static import of Got.Libraries.MathLib, alongside a using for Lanralor.Dependz.PixelEvaluators. If that namespace, or anything else in scope, also exposes a Sin or Sqr, the bare calls become ambiguous or quietly bind elsewhere. I think PixelEvaluators is unused here, but I still need to check that before I drop the import. I will write MathLib.Sin and MathLib.Sqr explicitly, the way the new projector, color reducer and MDN reducer scripts already do. I am keeping the static import, since the other generators in this set keep theirs too.

The arithmetic stays the same. That includes b using y[0]·y[1] without the factor of 2, which the comment already points out, so this change should leave b alone. MathLib has to resolve as a type name, probably through a using Got.Libraries near the top of the file, and I need to confirm that. A test should check that the script compiles without the PixelEvaluators import and that its a, b and c values match the previous output for the same inputs.